CatalogCategoryViewer has two problems. Its base class name `ScrollPanel` can resolve ambiguously now that other report and admin controls are being added alongside it. It also has no tidy way to walk only its category buttons. The viewer should build reliably and give its code a simple typed view of the buttons it holds.

CatalogCategoryViewer inherits `ScrollPanel` by its bare name. It imports Dramelio.POS, and more UI types are arriving across the project, so that short name can probably match more than one type. The safest fix is to point the inheritance at Dramelio.Controls.ScrollPanel explicitly. Adding an Imports alias would work too, but it affects the whole file. Writing out the one base type is local and keeps the intent obvious. I still need to check that no other reference in the file relies on the short name in an ambiguous way.

Several handlers, such as the BackColorChanged one, declare a CategoryButton variable and probably loop over scBLK.Controls casting each child. A private read-only ItemsControls property that returns scBLK.Controls.OfType(Of CategoryButton)() gives those loops a typed sequence that skips any non-button children. It is evaluated lazily, so removing controls while iterating it needs care. A test should confirm that the viewer still builds and that ItemsControls yields exactly the CategoryButton children of scBLK.